Logging in or looking up a profile with no user name entered behaves inconsistently. The profile lookup passes a null user name through, and opening the connection throws. Both paths should treat a missing user name as empty, so a blank login fails cleanly instead of crashing.

In GetCurrentProfile the code uses LogonUserName?.ToUpper(), so a null user name reaches AvailableDatabases.GetProfile as null. In the connection method, LogonUserName.ToUpper() is called with no null check, and the comment there even says a null user name throws. Before reaching that call, the method returns null early in some cases. It returns null again if GetConnection gives back null, so callers probably already handle a null result as "could not connect". The crash is just a missing guard.

I want both paths to coalesce to string.Empty before upper-casing. That way GetProfile and GetConnection each receive a real string, and a blank name becomes an ordinary lookup miss, not an exception. I am not adding an early return on null. Coalescing keeps the two paths symmetric and leaves the miss decision to AvailableDatabases. I still need to check that it treats an empty user name as not found. I will update the comment to match. Tests should confirm that a null LogonUserName makes the connection method return null without throwing, and that GetCurrentProfile looks up with an empty name.